The waveform measurement sets up only one auto-ranging mechanism, picked in a fixed order: hardware auto front-end gain first, then RF input power ranging, then the attenuator. On hardware that offers more than one of these, the lower-priority helpers are never created. The measurement should set up every mechanism the hardware offers, and should disable auto ranging only when none of them is available.

Inside the m_commonIQAcq branch, the current code runs an if / else-if chain. When IoUtils.AutoFeGainAvailable() is true, it enables m_isAutoRangingEnabled and stops, so m_autoPowerRangingMop and m_autoAttenMop stay null even if RF input power ranging or an attenuator is present. The same is true one step down: with RF power ranging available, the attenuator is skipped. The fix is to make each availability check independent. An AutoPowerRanging is created whenever RFInputPowerRangingAvailable is true, and an AutoAttenuator whenever AttenIsAvailable is true. The same restructuring is going in across the Acpr, Sem, MonitorSpectrum and ComplexSpectrum measurements, and this file should match them.

The trap is the final else. If I only turn the else-ifs into plain ifs, that else hangs off the attenuator check. On hardware with FE gain but no attenuator, it would then turn m_isAutoRangingEnabled back to false. So the disable branch has to fire only when the attenuator is missing and neither AutoFeGainAvailable() nor RFInputPowerRangingAvailable holds. The comments saying "only one mechanism" need rewording too.

Tests should cover these cases:
- every combination of the three flags, checking which helpers are non-null and that m_isAutoRangingEnabled is false only when all three are unavailable;
- FE gain present with no attenuator, in particular.

Downstream code probably assumed at most one helper was non-null, so it still needs a look.